When I edit a cell on a hierarchical (master) row of the grid and commit the edit, the new value never reaches the master record's data item. Plain grid rows already write committed edits back. Master rows should behave the same way, so that edits are kept.

When this row prepares a cell, it only binds the cell's style properties to the column through GridViewColumn.BindCellPropertiesToColumn, and only when ParentGrid is set. Nothing listens for a committed edit. GridViewRow does write committed values back to its data item, but this row type apparently does not. So an edit made on the master row's own cells is lost. I'll subscribe to the cell's EditCommitted event in that same preparation method. The handler writes e.NewValue into this.Record, keyed by e.Field.FieldDescriptor.UniqueName, through ObjectDataBinder.SetValue, which mirrors what GridViewRow does.

Subscribing directly on each of our own cells keeps the handler away from edits in the child grids, even if those events bubble up through this row. A routed handler on the row itself would catch child edits too and could write them into the wrong record. The subscription happens even when ParentGrid is null, which seems harmless. I still need to check whether prepared cells get recycled. If they do, the handler should be detached on clear so it doesn't fire twice. A test should commit an edit on a master cell and see the record's property change, and commit an edit in a child grid and see the master record stay unchanged.